The ball behaviour script is hard to read because almost every reference to project types, such as the singletons, the responder, the audio manager, the SDK vibrate call and the ball enums, is written with its full namespace path. Some of these types are even spelled in short form in one place and fully qualified in another. The related table-control code has misleading local names and needless int casts on enum comparisons. I want both cleaned up so the logic can be read at a glance. Gameplay, sounds, events and scoring must behave exactly as they do now.

Right now BallControl reaches most collaborators through long paths. Examples are com.bribevex.Common.Singleton<com.bribevex.Context.Game3D.responder.NResponder>.Instance.dispatchEvent, com.bribevex.ManagerMediator.AudioManager.PlayAudio(com.bribevex.Common.AudioId.Collide), com.bribevex.ChannelSDK.AllSDKManager.Vibrate, and System.Collections.ArrayList. The file is inconsistent about it. com.bribevex.Common and com.bribevex.Context.Game3D.constants are already imported, and some lines already use the bare Singleton, BallType.bomb or BallBuffType.empty. The buffType field and setBuff still spell out com.bribevex.Context.Game3D.constants.BallBuffType. The collision handler, which holds most of the game rules, is the hardest part to follow because the noise hides conditions such as the value-equals-level success check and the pre-increment in SavePrgress.

My fix is to import the namespaces the file actually uses and then shorten the references. Those namespaces are ChannelSDK, Context.Game.Ball, Context.Game3D and Context.Game3D.responder. For the audio manager I prefer a using static on ManagerMediator over a type alias or a local helper. It keeps the call reading as AudioManager.PlayAudio, which matches how the rest of the project probably refers to it. An alias per type would be more lines to maintain for the same result. I also swap System.String.Equals for the string keyword and UnityEngine.Object.Destroy for the inherited Destroy. BallControl is a MonoBehaviour, so Destroy resolves to the same static method, and I avoid any Object ambiguity between System and UnityEngine. ArrayList resolves through System.Collections, which is already imported.

The main risk is name ambiguity once more namespaces are open. If another imported namespace, or ManagerMediator's static members, exposes a second AudioManager, BallModel, NResponder or Game3DModelLocator, the compiler reports an ambiguity rather than silently picking one. So a clean build is the real check. I still need to look at whether ManagerMediator has other static members that could shadow names used in this file. Nothing about argument order changes. The bomb event data stays this ball, the other ball, then buffType. The colour-ball rule stays that the other ball keeps its value and this ball is removed. Score is still value minus one only above 1. Values below numberFrom still clamp before the ballScales index.

In Game3DControl I do a matching readability pass. flag becomes hasMovingBall, because it records whether any child's velocity magnitude exceeds 0.1. address becomes buffBallCount, since it counts table balls already carrying star. normalizeVector becomes offset. The name was actively wrong, because the vector is never normalised and the comment already says the push grows with distance. Renaming it documents that behaviour instead of contradicting it. I am not changing the force itself.

The same file compares enums through (int) casts on both sides, for example buffType against BallBuffType.star and ballType against BallType.normal. Direct enum comparison gives the same result, because casting both operands to int is equivalent to comparing the underlying values. So I drop the casts and let the types speak for themselves.

Since this is meant to be behaviour-neutral, a test should pin down outcomes rather than structure. Two equal balls colliding should merge to value plus one, remove the other ball, play the combine sound and increment progress unless IsSuccess is set. Reaching the level's value should dispatch gamesuccess before removeball. A bomb collision should dispatch playbombball with the three-item payload, play the boom sound and vibrate. A ball falling below y -2.0 should be destroyed. On the table side, a settled table should be saved once. Star assignment should stop when the existing star count reaches count.